The ribbon's layout and painting code passes a text measuring and drawing helper through nearly every layout method: width and height calculation, layout, painting and key-tip placement. Its type name, JNSDL, says nothing about what it does, so anyone reading a signature or writing a custom layout item has to go find the class to learn what the parameter is for. The helper should have a descriptive name that says it renders ribbon text, used the same way in every layout class. Layout and painting behaviour must not change.

Here, RecalculateLayout gets a Graphics from the ribbon and builds a JNSDL, passing !Owner.UseCompatibleTextRendering to its constructor. It then calls ComputeLayout with the bounds held in ml and disposes the Graphics. That same type is taken by GetItemWidth, GetItemHeight, CalculateFullItemWidth, ComputeLayout, Paint, the explicit ILayoutNavigator.AddKeyTips, and GetKeyTipLocation. In every case it is the thing that measures or draws text, so its name should say that. Nothing about the behaviour is wrong. The need is readability: JNSDL is an opaque name, and it sits on a protected virtual and public override surface that people extending the ribbon will read.

I am going to rename the type to RibbonTextRenderer everywhere, not add a using alias in each file. An alias would leave the real declaration under the old name and give the type two names, and the opaque one would still show up in IntelliSense and in the base class. Because most of these methods are overrides or explicit interface implementations, their parameter types must match the base declarations exactly. That settles the scope: the base layout item class, the ILayoutNavigator interface, and every derived layout class have to change in one step, or the build breaks. The related layout files all get the same substitution in Measure, SetVertical, LayoutGroup, AutoSizeItems, PaintItems, the Office 2003 and Office 2010 drawing helpers, and the backstage tab's overrides. The backstage tab's overrides spell the type fully qualified as Janus.Windows.Ribbon.JNSDL, so a plain search for the bare name would catch them only because the short name is part of that string. I will search for the short name in every form.

I am deliberately leaving JNSDF, the colour scheme type, and JNSCO, the key-tip type, alone, even though they are just as unclear. Renaming them belongs in separate, reviewable steps. Mixing three renames would make it hard to confirm that each signature still lines up with its base.

Edge cases. The constructor argument and its meaning, true when compatible text rendering is off, must carry over unchanged. Only the type name changes, not how the helper is built or used. Anything that refers to the type by string, such as reflection, designer serialization or resources, would not be caught by the compiler, so that still needs a look. External code that subclasses these layout items and overrides GetItemWidth, GetItemHeight, Paint or ComputeLayout will stop compiling. That is a source-level break for extenders, and the release notes should say so.

The class declaration itself, its file, and any tests or other callers that construct it also need updating. Those are outside this file, and I will find them through the compiler and a text search.

For verification, the first check is a clean build with no leftover references to the old name. Beyond that, a test should lay out a ribbon with a gallery, a group and a command box under both settings of UseCompatibleTextRendering. It should confirm that computed item widths, heights, layout rectangles and key-tip locations match what they were before, showing the rename is purely cosmetic.